The view-model locator VML is reached as a namespace, with a BreadCrumb sub-namespace, and this file also carries many stale imports. I want VML consumed as one static type, and this file's imports reduced to what it uses, so it builds cleanly.

Right now this file imports SydeBex.Wpf.ViewModel.VML and SydeBex.Wpf.ViewModel.VML.BreadCrumb as namespaces. It also pulls in a long tail of imports it probably no longer needs, such as SydeBex.DTO.Project, System.ServiceModel.Syndication, MBAST.DTO, the PropertyFiltering service, ViewModelBase and its Sync.Aggregates namespaces, the Permissions.SubResources enums, and the export extensions. Once VML is a static class inside SydeBex.Wpf.ViewModel, a plain using directive on it no longer compiles. Importing it with using static keeps every existing unqualified reference to its members working. Prefixing every reference with VML would also work, but it touches far more lines across many files for the same result. Other code, such as the new door package report generator, can still write VML.DoorViewModel explicitly.

While I'm here I drop the dead imports. I add SydeBex.Wpf.Enums, since some type here probably resolves from that namespace once the others go. One risk is that a VML member shares a name with a member of this class, making a reference ambiguous or silently bound to the wrong one, so I still need to check that. Nothing should change in behaviour, so the check is a clean build, with view models resolving exactly as before.